The policy transfer importers set SKimlikTipi and SEKimlikTipi to bare 0 and 1 to tell a T.C. kimlik number from a tax number. The values carry no meaning on their own and can drift from the shared identity-type values. Each importer should express these through the named identity-type values.

In this importer, SKimlikTipi and SEKimlikTipi are chosen by the length of the number. When TCVergiNo or SigortaEttirenTCVergi has 11 characters, the field gets 0, which means a T.C. kimlik number. Any other length gives 1, a tax number. Other importers in TransferLibrary do the same with ternaries and inline literals, and some also compare SKimlikTipi == 1 to pick the unvan. I want every one of these to use the BelgeTip enum cast to int, BelgeTip.T for the 11-digit case and BelgeTip.V otherwise, so the meaning is clear where it is used and not scattered across magic numbers.

I keep the fields as int and cast, rather than retyping them to BelgeTip. Retyping would touch the police model and everything that stores or reads it. This only holds if BelgeTip.T is 0 and BelgeTip.V is 1, so I still need to check the enum's values. A test should confirm that an 11-digit number yields the same stored value as before, and a 10-digit number does too.